Across many MonoBehaviour scripts, Unity's inherited members like transform and gameObject are reached through an explicit base. qualifier. This adds noise, departs from ordinary Unity C# style and is applied unevenly. These accesses should be written in the plain idiomatic form everywhere, with no change in behavior, so the scripts are easier to read and stay consistent.

In FerrisWheel, the chunk position in Awake and both kart-placement paths use base.transform. One is the server-side MovePosition loop. The other is the client path that sets kart transforms from the synced wheel. The karts follow the wheel's rotation relative to the base rotation, and the qualifier is part of that expression. Since FerrisWheel does not appear to declare its own transform member, base.transform and transform resolve to the same Component property. Dropping the qualifier is then purely cosmetic. The same holds in PetBed, CarryRigidbodies, FarmCrop, PuzzleFallingFloor and the WizardTent classes, for both transform and gameObject.

I'm doing a mechanical cleanup rather than something like caching transform in a field. Caching would change lifetime and ordering assumptions, and that is a separate concern. The one edge case is a class that declares its own transform or gameObject member, or has a local that shadows one. There, removing base. would silently bind to a different symbol. I still need to check each touched class, including HawkNetworkBehaviour and StaticObject subclasses, for such members. One spot looks risky but is not. In WizardTentInside, the object initializer's transform = { ..., parent = transform } puts the inner transform in the initializer's scope. There it still means this.transform, because object initializer members only apply on the left side. That is worth confirming when it compiles. No new test is needed beyond confirming that the build compiles and that ferris wheel karts, chunk load/unload toggling and crop harvest work as before.